Several test classes each repeat the same setup: register a merchant, log in as 管理员, create the operation objects, add a category and a 可乐 merchandise, and enter purchase or sales bills through FormMain. Each class also keeps its own small bill helper with a slightly different signature, and the POS window setup lives inside the sales tests only. This copying makes new tests slow to write and lets the copies drift apart. I want that common setup written once, in one shared place, so that any test class can build the same starting state and bills in a line or two.

Right now every UI test class starts the same way. It calls LoginTests.Register, asserts that LoginTests.Login returns nothing, then calls FormMain.CreateOperationObjects. SalesTests wraps this in its own Start, and the report and setup classes inline it. After that, each one loads the category and merchandise lists through FormMain.MerchandiseInfo, adds a category under the root, fills a new merchandise DataRow by hand and reads back ChoosedMerchandiseID. The bills are entered through a local Sale helper in two classes, and these differ. One takes only buyer, warehouse, staff and lines. The other takes just a buyer and lines. A purchase is entered inline with a fixed line number of 1.

LoginTests already holds the public static Register and Login helpers that everyone calls. So I will put the shared pieces next to them rather than in a new base class. That keeps the call sites looking the same, and the test classes don't have to change how they are declared. I am splitting the setup into small steps instead of one big fixture. LoggedIn does the login. Category adds a category. Merchandise adds one item. Cola joins the two for the common case. Sale and Purchase enter bills, and OpenPOS opens the POS window. Each test then picks only what it needs. The stock-report setup, for example, wants a 饮料 category with two items, while the sales tests want 食品 with one.

The sales helper has to cover every existing caller, so it takes the bill type, the received amount and the account explicitly instead of fixing them. Each line is an object array. Price and quantity sit at index 2 and 3, and the 零售价 is the last element, which lets a caller give a separate retail price as a fifth item. The report test's 可乐 line with a retail price relies on that. Where the retail price matters, callers should pass the fifth item. The bill's money is the sum of price times quantity. Detail lines are numbered from 1 in order.

For purchases I load the detail before adding lines and take the number from GetNewNumber. This replaces the hard-coded 1, so a second line or a second call does not collide. The date is a parameter because some tests will need bills on days other than today. The warehouse stays 总仓, since that is what every purchase so far uses. For merchandise, the reports test adds 可乐 without a 参考进价, so the cost is nullable and the column is left empty when it is null. Merchandise always files items under category 01. That only holds if Category is the first category added for a fresh merchant, which is how every caller uses it. A BargainerAndAccount step (华联商行 with all dealings, 工行 opened with 100) is for tests that need a vendor and a funded account.

OpenPOS moves out of SalesTests unchanged in behaviour. It registers terminal 01 on 总仓 with cash going to 工行, copies LocalDatabase.sql to a unique temp MDB, points FormMain.LocalConnectionString at it, and shows and activates FormPOSMain. SalesTests keeps its own wrapper for the extra assertion on the POS warehouse. Once the setup moves, the callers in SalesTests, the stock setup and the reports Start should switch to these helpers and drop the using directives they no longer need.

The real check is that the rewritten tests still pass with the same expectations. That means the same stock quantities, the same two sales bills in the reports, and the same POS flows. If a total or a line number moves, the helper differs from the setup it replaced.